The sonar controller, and a few nearby ability and progress classes, carry needless noise: fully qualified type names, self-qualified static members, and temporary variables that are assigned but never used or only returned. This clutter makes the code harder to read. Tidy it up without changing any behaviour.

In `SonarController`, `Begin` spells out `Script.Library.Ability.Sonar` in full, and it sets the icon bounds through `SonarController.Limit` even though the code already sits inside that class. The icon update method stores `creature.GetPosition()` in a local, then assigns the result of `SetIconPosition` back to it, and never reads it again. I can call `SetIconPosition(icon, creature.GetPosition())` directly and keep the call for its side effect. Using the short name `Sonar` probably needs the `Script.Library.Ability` namespace imported at the top of the file. I also need to check that no other `Sonar` type makes the name ambiguous.

The same cleanup fits the other files. In `Cobweb` I can inline the cost, duration and scale temporaries. In `Progress` I can return values directly and drop a redundant `.transform` on a `Transform`. Nothing should change at runtime. A check should confirm that the `Limit` values still come out as 960/540 minus half the icon size, and that icons land in the same positions.